The configuration client can hang forever. If the config file is reloaded while it is only half written, the reload fails. After that, the next read of `Configuration` never returns, and the service stalls with it. Reading the configuration again should simply load the file once it is valid.

Separately, on Linux the client makes the config file and the shared `/home/shared/Altaria` tree writable by every user. Other users should be able to read them but not change them.

The shell helper should also release its process when it is done with it.

Right now a `SemaphoreSlim` with a count of one guards both the `Configuration` getter and `InitializeConfiguration`. The getter takes the semaphore and checks `_configuration == null`. In that case it probably ends up in the loading path, and `InitializeConfiguration` waits on the same semaphore. A `SemaphoreSlim` is not reentrant, so the thread blocks on a lock it already holds. Normally `_configuration` is set when the client is constructed, so the null branch is never hit. My guess is that a reload which throws on a half-written file leaves the field null, and the next getter call then deadlocks.

I could split the loader into a locked and an unlocked variant and have the getter call the inner one. That spreads the locking rules over two methods, though, and any other caller that already holds the lock would have the same trap. A reentrant `Monitor` on a private readonly object solves the problem where it starts, and I'll leave a comment saying why it has to be reentrant. Monitor is tied to the thread that takes it, so I need to confirm that nothing inside the guarded regions awaits. The old code qualified `System.Threading` in full, so I also need to check that a `using System.Threading` is present.

The permission calls are `chmod a+rwx` on the config file and `chmod -R a+rwx` on the shared folder. For the file I'll use `a+r,go-w`, which keeps it readable by everyone and leaves the owner's write bit alone. For the tree I'll use `a+rX,go-w`: the capital X keeps directories traversable without marking every file executable. I should check whether other places create files under that folder with their own modes. In `MacOrLinuxShellExec` the `Process` is never disposed, so a `using` declaration fixes that.

Two tests should pin this down. The first deletes the file and constructs a client. It overwrites the file with an unclosed root element and waits past the reload, which runs about a second after the change. It then restores the saved contents and asserts that the getter returns within a timeout, with the USB connection type. The existing creation test should also assert that the new file has neither the group-write nor the other-write bit set.